Across the panel and controller classes, simulator value subscriptions are wired up with bare integers like 47, 37, 44, 40, 53 and 63. The only hint at what each number means is a trailing comment. Those comments are inconsistent, and a mistyped id would still compile and silently subscribe to the wrong value. The most widely shared ids (game time, crash state, game pause, engine running, the airspeed knob, heading) should be referred to by meaningful names wherever they are registered or unregistered. Every device must keep receiving exactly the same values as it does today.

Right now every device class hooks into the simulator feed by calling CommandBridge.RegisterDatarefEvent with a literal id and a handler, then calls UnregisterDatarefEvent with the same pair on disconnect. In this file the Hobbs panel uses 44 for game pause and 40 for engine running. The big switch panel uses 47 for game time and 37 for the crash check. The MIP uses 47 and 53 for the airspeed knob, and the parking brake device uses 47. The same 47 and 37 recur in the compass, the other switch panel, yoke, rudder and trim classes, and 63 for heading appears in the avionics and device profile code. What each number means lives only in comments like "// Game time" or "//Crash", and some of those are already sloppy ("?AL FIeld").

The problem is that nothing ties the integer to its meaning. Typing 74 instead of 47 compiles fine and the device quietly tracks roll instead of time. Nobody reading the code can check it without hunting down the table that assigns ids. Game time is subscribed in almost every device and crash state in several, so they are the most valuable to name, along with game pause, engine, knob TAS and heading.

I plan to use named members in place of the literals. These are CommandBridge.DatarefType.GamePaused, GameTimer and CrashValue for the bridge-level values, DataRefLibrary.Engine and DataRefLibrary.Heading, and DataRefPath.KnobTAS for the airspeed knob. The spread across three containers is a bit uneven, and I still need to confirm that each of these resolves to exactly the integer it replaces: 44, 40, 47, 37, 53 and 63. I also need to confirm that RegisterDatarefEvent and UnregisterDatarefEvent accept them directly. If DatarefType is an enum and the methods take an int, I either need an overload or the calls won't compile. That needs a look before touching the call sites. I considered a single enum covering every id, but converting the remaining dozens of literals (15, 17, 21, 30, 33, 43, 45, 56, 75 and so on) in one pass is a much larger and riskier change. Naming the shared, high-traffic ids first gets most of the benefit.

The main hazard is asymmetry. Each handler is removed from a delegate list keyed by id, so if a register call uses the new name and its matching unregister still uses a literal (or a different name), the removal misses whenever the values differ. The handler then keeps firing after the port is closed. I'll convert register and unregister together in every class, including the Hobbs panel, the switch panel, MIP, parking brake, compass, yoke, rudder, trim, avionics and device profile, and grep afterwards for stray 37, 40, 44, 47, 53 and 63 literals passed to these two methods. Everything else in these methods, the DeviceStateManager updates, the port handling and the other numeric ids, stays as it is.

The comments next to each call become redundant once the name says the same thing. I'll leave them for now so the change stays mechanical and easy to review, and clean them up later.

For tests, I want one check that each named id equals its old integer, so the behaviour is provably unchanged. I also want a connect/disconnect round trip on at least one device to show that after disconnect no handler remains registered under GameTimer or CrashValue. Finally, publishing a value under the game-timer id should still reach TimeUpdate on a connected device.